The master-file forms (frmBMPAMF, frmJCMF, frmPSMF and the rest) each declare MasterFile and Mode properties. These properties are not bound to the _IComplicatedMasterFile interface. Code that works through that interface cannot reach them reliably. The properties should actually fulfil the interface's MasterFile and Mode members on every such form.

Right now frmBMPAMF exposes Friend properties MasterFile (backed by _MasterFile, type CMasterfile) and Mode (backed by _Mode, type DATA_FORM_MODE). They have no Implements clause. VB.NET does not match interface members by name, so these properties do not satisfy _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. frmBMCAMF even puts them under an "_IComplicatedMasterFile Implementation" region, which shows the intent. The fix is to add Implements _IComplicatedMasterFile.MasterFile and .Mode to the existing properties. I'm keeping them as they are rather than adding separate wrapper members, so the getters, setters and Friend access stay unchanged.

The same edit has to be made in every sibling form: frmJCMF, frmTT15MF, frmPSMF, frmPAMF, frmIRMF, frmTT04MF, frmBMCAMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF and frmPDMF. Some of these spell the type as TELTANOREnumerations.DATA_FORM_MODE, which probably has to resolve to the same type the interface declares. I still need to check that each class (or its other partial) lists Implements _IComplicatedMasterFile, that the interface's property signatures match, and whether any other members (for example ReadOnly ones) differ. A test should set and read MasterFile and Mode through an _IComplicatedMasterFile reference on each form and confirm the backing fields change.